Refreshing a podcast feed through the refresh endpoint errors out instead of refreshing, even for a valid podcast item. It should load the item and return 404 for unknown ids or unsupported item types. Otherwise it should carry on to the feed lookup and refresh as intended.

RefreshFeed looks the item up with db.Items.FirstOrDefaultAsync and puts ListenEpisode.Supports(i.Type) inside the predicate. Because that is a call to our own static method inside an expression the query provider has to translate, it probably can't be turned into SQL. The query then fails at runtime before we ever get to the feed lookup. I could inline the type comparisons into the query, the way the book delete endpoint compares x.Type to MediaItem.Kinds.Book. But Supports may cover more than one kind, and I'd rather keep that rule in one place than copy it into the query.

So I'll fetch the item by Id alone and call Supports on the loaded item in memory. A null item and an unsupported type both still return Results.NotFound, so callers see the same result as before. Past that point nothing else changes: a missing feed row or a null FeedUrl still gives 400. Tests should cover four cases: a supported item gets past the lookup, an unsupported type gives 404, an unknown id gives 404, and a missing feed gives 400.